The per-level vertical pixel offset in isometric projection is hard-coded as the literal 6, once when projecting world positions to sprite pixels and once when converting sprite pixels back to world space. Make both conversions use one shared elevation height, so that tuning it changes both together and they stay consistent.

When converting a world position to screen space, the projection takes depth from X plus Z scaled by TileOffset.Y. It then lifts the sprite by subtracting pos.Y times 6. The reverse conversion in SpritePixelToWorldSpace divides the negated pixel Z by 6 to recover height. The same magic number sits in two places with nothing tying them together. If one is changed and the other isn't, round-tripping between pixel and world space quietly drifts. I'll refer to an ElevationHeight constant in both places instead. It probably fits beside TileOffset and Dimensions, and it needs a look to confirm it exists with a type that works for both the float multiply and the FInt division.

The value should stay 6, so behaviour doesn't change. A useful test projects a point with nonzero Y to pixels and back through SpritePixelToWorldSpace and checks that the height component comes back. Another pins the pixel offset per elevation step to the named value.